When a list holding strings is serialized and read back, the string elements do not come back as the original values. They arrive over-quoted or mis-escaped. Strings, including ones with quotes or backslashes, and other scalars in mixed arrays should round-trip exactly.

Today the array writer returns `"\"" + s.ToJson() + "\""` for a string. That adds quote characters around whatever `ToJson` produces, and `ToJson` probably already emits a quoted, escaped JSON string, so the element ends up doubly wrapped. On the read side, every non-document element goes through `ParseJson(((object)e).ToString())`. That re-serializes a BSON value to text and parses it again, which is fragile for strings and other scalars. I'll write the string as plain `ToJson()` output, which is still a quoted JSON string, so `ParseJsonArray` keeps seeing it as a non-document element, and I'll update the comment to match.

For reading, I'll keep documents on `ToObject()` and nested arrays on `ParseJson`. Every other element, meaning strings, numbers, booleans and nulls, will go through `BsonTypeMapper.MapToDotNetValue`. That is more direct than string-round-tripping each scalar. It also means I need to confirm that `ToJson` quotes its output as I assume, and check what `MapToDotNetValue` yields for BsonNull and for numeric types.

A test should round-trip a list of strings containing quotes, backslashes and non-ASCII text. It should also cover a mixed list of numbers, booleans, a nested list and a record, asserting both the values and the types.